Converting UBL components that have optional measure elements, such as Measure, MinimumMeasure or MaximumMeasure, fails when one of those elements is absent. The value is skipped correctly, but the unit-code check then reads the same measure and fails on the missing element. Documents that leave out an optional measure therefore cannot be converted. An absent measure should leave both the value and its unit code unset. The same pattern appears in other component converters and should behave the same way in each of them.

In this converter, each measure's value is copied only when the element is present. The unit-code check that follows has no such guard. It casts innerObject.Measure, MinimumMeasure or MaximumMeasure to MeasureType and reads __unitCodeSpecified directly. When the underlying __Measure-style field is null, that read fails, probably with a null reference. So a measure that is legitimately omitted aborts the whole conversion instead of being skipped. The nearby comment says the unit stays unset unless the inner measure flags it as specified. That only holds once the measure exists.

I could restructure each pair into one presence block that sets both value and unit. Instead I'll add the same presence test in front of the __unitCodeSpecified read, using innerObject.__Measure != null and its siblings, with short-circuit &&. That keeps the edit minimal and uniform. It also preserves the existing separation where a present measure can have a value without a unit. The same unguarded pattern exists in the other converters: attribute measures, net weight and volume, shipment weights and volumes, lead time, and latitude/longitude. They all get the identical guard. The latitude comment claiming the unit is read even when the measure is null becomes wrong, so I'll replace it. Other converters not yet reviewed probably repeat this shape and still need a look.

Tests should convert a component with each measure omitted and assert no exception and a null unit code. They should also cover a present measure with a specified unit, checking that the enum name is stored. And they should cover a present measure with no unit specified, checking that the unit stays unset.